The cash, score and vehicle-control accessors in the Constants class are cluttered. They use throwaway locals with confusing names: a score read is stored in a variable called "coins", and running totals are called "gft" or "totCurrCash". The class also qualifies its own methods with "Constants.". I want these accessors tidied so they are easier to read and maintain. Behaviour and the stored PlayerPrefs keys must stay exactly the same.

These accessors wrap PlayerPrefs. GetTotalCash and GetTotalScore read "TotalCash" and "TotalScore" with a default of 0. SetTotalCash and SetTotalScore add newVal to the current value, despite their names. ConsumeTotalCash subtracts, clamps anything below zero to 0 and writes the result back. GetVehicleControl reads "VehicleControl" with "tilt" as the default. Each one passes through locals that add nothing. Some names are misleading, like "coins" for a score and "gft" for a total, and calls such as Constants.GetTotalCash() repeat a class qualifier that isn't needed inside the class.

I'm returning the PlayerPrefs reads directly and folding the additive setters into one SetInt call. I'm not renaming SetTotalCash or SetTotalScore to reflect that they add, because callers elsewhere probably depend on those names. In ConsumeTotalCash I keep a single local called totalCash, because the clamp needs the value twice. I keep the "< 0 ? 0" form rather than switching to Mathf.Max so the logic reads the same as before. The edge cases to keep are the zero defaults, the "tilt" default and the floor at zero when consuming more cash than the player has. The keys must stay byte-identical or saved progress is lost. No callers need to change. A test should check that consuming more than the balance leaves 0, that the setters accumulate, and that empty prefs return 0 and "tilt".